The plush toy's blink animation runs backwards. Its eyes and mouth sit closed most of the time and only open for a short flash. A blink should leave the face open by default and close it briefly, so the toy looks awake and blinks naturally.

Right now the coroutine writes occhiAperti into slot 3 and boccaAperta into slot 6 of occhi.sharedMaterials. It then waits 0.2 seconds and writes occhiChiusi and boccaChiusa. So every blink ends with the face closed, and it stays that way until the next blink. The intent is the reverse. I'll swap the two assignments: closed materials first, wait 0.2 seconds, then open ones. I keep the pattern of re-reading sharedMaterials after the wait, because sharedMaterials hands back a copy and anything else may have changed the array in between. The array still needs at least seven slots, as the comment says.

The test configures the bear so the blink actually fires. It lowers sogliaOcchi and assigns real occhiAperti and occhiChiusi materials. It steps one second and asserts slot 3 holds occhiChiusi. It steps another 0.25 seconds, past the 0.2-second wait, and asserts slot 3 holds occhiAperti. Comparing with Assert.Same checks that the exact material instances were set.